Returning to the menu scene can leave two FireBaseAllHelper objects alive, each with its own subscriptions, unless the caller checks for an existing one first. When Firebase dependencies must be fixed first, its setup runs off Unity's main thread. Only one helper should survive, and setup should run on the main thread.

Today FireBaseAllHelper's Awake overrides the GALSAROSingletonMonoBehaviour Awake without calling it. It only calls DontDestroyOnLoad, so a second copy never removes itself. MenuScene.Create works around this by checking FireBaseAllHelper.Instance before adding the component. I want the class to handle this itself, like GoogleAds, so I call base.Awake first. MenuScene can then create the object every time. I still need to check what the base Awake does to a duplicate: whether the rest of this Awake, and Start with its Firebase checks, still run on a copy that is being destroyed. If they do, that copy could set up Firebase a second time.

The other problem is in Start. When CheckDependencies does not report Available, the recheck and InitializeFirebase run inside a ContinueWith continuation. That is probably a thread-pool thread, and InitializeFirebase makes Unity calls. Instead of moving everything onto the main thread, I hand only InitializeFirebase to UnityThreadHelper.Dispatcher. The dispatcher probably has to be created on the main thread before then, which needs a look. A test should load the menu scene twice and expect one helper, and should confirm that InitializeFirebase runs on the main thread on the async path.